On the timber-concrete composite beam screen (module 0601), the results page stays empty after a calculation, and print and output cannot be used there, so users cannot see or hand over what was computed. The screw type, head form, diameter and length chosen by the calculation are not shown either. After any input is changed, returning to the calculation page keeps the old result instead of running again. The selected beam and boarding materials also seem to reach the calculation as display names rather than as their keys. Users need current, visible and printable results.

The form fills the calculation object in get_EingabeParameter. For MatKeyBeam, FKLKeyBeam, MatKeyBoarding and FKLKeyBoarding it passes the dropdown's SelectedItem text. When panel 5 is entered, StartCalculation runs only while CalculationDone is false, and then the flag is set to true. The panel 6 branch has an If/Else on CalculationDone with nothing in either arm. None of the input handlers I am touching clear the flag. The comment says later clicks show only the panel "until the flag is cleared", but in these handlers nothing clears it. Menu items 0401 and 0402 are never changed from here.

The keys are the first thing to fix. MatBauteil_Selected already converts the material name with MaterialVerwObj.get_MaterialListIndex(...). The calculation probably expects that record's Index as the key, not the caption. So I pass get_MaterialListIndex(name).Index for each material. For the strength classes I pass the Index of the entry in Liste1FKL or Liste2FKL at the dropdown's SelectedIndex. I use lists rather than names because each component's FKL dropdown is refilled from its own list when its material changes. I still need to confirm that both lists are kept in the same order as their dropdowns. If they are not, SelectedIndex would pick the wrong entry, or none.

Next, the flag. I set CalculationDone = False in the material and FKL selection handlers, the composite-system radio handler, the general textbox change handler, and the three load text handlers. In the load handlers the reset goes before the MyEchoOn early exit, so a load text written while echo is off still marks the result as stale. I considered running the calculation every time panel 5 is entered, but it is slow enough to need the wait cursor. The test also notes that 051_HBV writes model files to the Desktop folder. Rerunning on every tab switch would be wasteful, so an input-driven reset is the better fit. I will also update the comment so it says that an input clears the flag.

After a run on panel 5, I copy the chosen connector into txt_SrTyp and txt_Kopfform, and into txt_dSr and txt_lSr. Those two take d_1 and l_s times 10, formatted "0.0" and "0". On panel 6, when CalculationDone is true, I call the new display routine in the other partial class file. It fills the output variables from the calculation object and draws the text code for the current norm. If no calculation exists, panel 6 stays empty.

Print and output must match what is on screen. After the panel logic I enable MenuItem_0401 and MenuItem_0402 only when the current panel is 6 and CalculationDone is true, and disable them in every other case. That covers the cases where panel 6 is entered without a calculation and where the user moves to any other panel.

The tests should set up a light-load run and check the filled output variables: the load string with its load-duration class and group, R_l_0, the screw rows, the screw description, b_c and "erfüllt". A failing run must leave allesOkay false. A second StartCalculation with lighter loads on the same object must pass again, which shows the models and lists are rebuilt. Because the calculation writes to the Desktop, the test class should create that folder first.